The field parsing and writing helpers on UtilityIFC.Options have short, unclear names: hfs, hft, hgj, hgk, hfp, hfn, hfh, hfo, hgi, hfq and hfr. Every entity class calls them. Someone reading IfcTessellatedFaceSet's parseFields or STPData cannot tell which call reads a reference, which reads a flag, and which splits a record without opening the helper. I want these helpers to have descriptive names and every caller to use them. The IFC text the library reads and writes must stay exactly the same.

Today the tessellated face set reads its coordinates and normals references with hfs and its IsClosed value with hgj. STPData writes them back with hft and hgk. The record string is split into fields with hfp, and the coordinate and normal index lists are parsed with hfn. The surrounding Substring arithmetic on ipos, faceStart and normEnd is already hard to follow. The opaque helper names make it worse, because I have to keep a mental table of what each two-letter suffix means. The same helpers appear throughout the entity classes, including AnalysisGroup, IfcRepresentation, IfcMaterialProfileSet and the colour list class, so the cost repeats everywhere.

I plan to rename the methods on Options itself and update every call site in the same pass. I do not want descriptive wrappers that sit beside the old names. Wrappers would leave two names for each operation, and callers would drift between them. The names should say what each helper does: Split for breaking a record into fields, ParseRefValue and FormatRefValue for single references, ParseRefs for reference lists, ParseFlag and FormatBool for the closed and active flags, ParseIntTriples and ParseRealTriples for index and colour lists, FormatReal for numbers, and Encode and Decode for quoted strings.

This must be a pure rename. I will not touch the normEnd and ipos arithmetic in the face set parser, even though it invites a cleanup. The comments there describe the current spans, and changing offsets here would risk shifting which characters land in the coordinates or the normals. The field order in STPData also stays as it is: the base data, then the coordinates reference, the normals reference and the closed flag. More files than these call the helpers, so I need a project-wide search for every old name. A compile error will catch any caller I miss, which is a good reason not to keep the old names around.

A test should round-trip a tessellated face set with and without normals. It should check that CoordinatesId, NormalsId, IsClosed, Coordinates and Normals come back unchanged and that STPData produces the same text as before. Similar round-trips for IfcRepresentation item lists and colour lists would confirm that the other renamed helpers still behave the same.